In the zone 2 masking view model, moving the masking level or privacy level unmutes the channel. The stored byte holds the mute flag in bit 7, and any new level wipes it. The level should change while the mute state stays as it was. Also, when a slider with a Maximum of 80 is dragged, its top-of-range marker does not appear or hide as it does when the page loads. It should behave the same way on load and while dragging.

Right now the maskingVol setter writes `value` straight into `zoneDatas[1].masking_value`. The comment says this openly: the raw value replaces the whole byte and clears the mute bit, so mute has to be applied again afterwards. `maskingPrivacy` does the same to `masking_privcy`. Both bytes are also read by the mute properties (`muteMaskingVol`, `muteMaskingPrivacy`), which probably test bit 7. So a slider move silently unmutes. The field is also assigned before `setNotifyChanged` receives it by ref. If that helper compares old and new values, the notification is probably suppressed.

I will merge the stored bit 7 into the incoming value with `value | (stored & 0x80)` and let `setNotifyChanged` do the only write. I am not masking the incoming value down to its low 7 bits. That means a level that arrives with bit 7 already set keeps it, so this setter can set mute but never clear it. Clearing is presumably done through the mute properties, and I still need to confirm that. The same fix belongs in the matching zone 1 view model and in the per-zone mic, aux, masking and master setters elsewhere.

In the slider change handler, only Maximum 48 sets the marker, and only at exactly half. I will add a branch for Maximum 80 that shows `lineItem[0]` only when the value equals 80 and hides it otherwise, matching the load logic. Tests should cover four things. Setting a level with the mute bit on keeps bit 7 and takes the new low bits. Both property names are notified. A Maximum 80 slider shows the marker at 80 and hides it at 79. A Maximum 48 slider still marks only 24.